Under Mono, switching profiles in the data form loses or scrambles sequences. Values just typed into a profile's grid are not saved to that profile, and the sequence of the profile being chosen can be clobbered. Choosing a profile should restore its own sequence and keep what was typed into the other.

Right now grd_CellValidated handles only grd.CellValidated, and it calls UpdateTestSequence and saves the selected profile after an edit. Under Mono the typed value is only committed to the cell after CellValidated fires, so the save picks up the old, empty value. The edit is lost when the user switches profiles. The fix is to handle grd.CellEndEdit with the same handler, so the edit is taken again once the value is stored. It runs twice on .NET, but running it again should be harmless, and the cargando guard stays in place. A separate handler would duplicate the save logic for no benefit.

The second cause is that LoadTestSeqToGrid calls Rows.Clear, and Mono raises UserDeletedRow for it. That makes grd_UserDeletedRow call UpdateTestSequence while the grid is half-loaded, which probably overwrites test_seq_str. It should bail out when cargando is set, the same way CellValidated does.

A test should add a new profile and type 250, 2, 4 into the empty grid, leaving the last cell the way Return would. It then selects profile 0 and checks three things. The grid shows 100, test_seq_str is "100,1,3;", and the new profile's saved setting holds the typed sequence.